Re-displaying a card on an existing card entity leaves it in a broken state. After an update, the star row is not placed on the card: it shows up detached or at the wrong spot, and older star rows pile up. Switching a card between a single army icon and two army icons also fails, either by erroring on a container that was already destroyed or by placing the icons wrongly. A card frame set up without the expected canvas component can also break the setup. Refreshing a card's data in place should always give the same layout as building the card fresh.

Right now the update path that refills a card from `carddisplayData` replaces `starsList` with a fresh object from `StarsCellGenerator.StarForge` and stops there. The old star object stays on the card, and the new one is never parented to `cardEntityObject`, positioned, or given a sibling slot. So each refresh leaves a stray star row in the hierarchy and a new one that is not placed on the card. My fix is to record the old object's sibling index and destroy it. Then I parent the new one with `SetParent(..., false)` so it keeps a local layout, set it to `STAR_ICON_X`/`STAR_ICON_Y`, restore the index, and name it "starsList". That way the draw order matches the original build.

The army icons have a lifecycle problem. In both construction paths, the single-icon branch destroys `armyIcon2Obj` but keeps a reference to `armyIconTotalList`. In the update path, the single-icon case destroys both objects and keeps the references anyway. Unity's Destroy is deferred, and what remains afterwards is a dead object. So I want one rule everywhere: when there is only one icon, `armyIconTotalList` is null. I'll set it to null right after the destroys in both builders and in the update.

With that rule in place, the update can handle both transitions. Going from two icons to one: if a container still exists, `armyIcon1Obj` sits inside it and would be destroyed along with it. So I first re-activate icon 1 and reparent it onto the card at the army icon position. I give it the container's sibling index, and only then destroy the container and icon 2. Going from one icon to two: if the container is null, I create a new GameObject with a `TweenBetween` component, since the two-icon layout seems to rely on it animating between the icons. I parent and position it where icon 1 was, take icon 1's sibling index, move icon 1 inside at local zero, and create a fresh `armyIcon2Obj`. The existing code below then adds the Image and sizes it. I'll change its `SetParent` to keep local layout and add `SetAsFirstSibling`. That puts icon 2 behind icon 1, the same order as the original two-icon build. This order should be checked against the builder.

Another option was to tear down and rebuild the whole card on every update. That would lose references other code may hold to `cardEntityObject` and its children, and any tween state. Doing targeted restructuring keeps the update cheap and keeps hierarchy positions stable.

The catch around the `CanvasGroup` lookup currently handles only `MissingComponentException`. `GetComponent` returns null when the component is missing, so the failure that actually shows up on `cgBack.blocksRaycasts` is probably a null reference. I'll widen the catch to `Exception` in both builders so the fallback runs, since that fallback adds `CanvasGroup` and disables raycast blocking. The catch is now broad, so I still need to look at whether anything else in that try block could throw for another reason.

Tests should cover several cases. Repeated updates should leave exactly one "starsList" child, at the star position and at the original sibling index. Going from two icons to one should leave icon 1 as a direct child of the card at the army position with no container left. Going from one icon to two should produce a container holding icon 2 first and icon 1 second. Toggling back and forth several times should never touch a destroyed object.